The mobile web form has its database connection string, including server and catalog, fixed in the designer code, so it has to be rebuilt to point at another database. It also has no working way to go back to the first screen once finished. The connection should come from configuration, and a "start again" action should return the user to the opening form.

Right now InitializeComponent sets SqlConnection1.ConnectionString to a literal naming a specific data source and initial catalog, so any deployment against a different server means editing and recompiling the page. I'll read it instead from System.Configuration.ConfigurationManager.AppSettings under the key "SqlConnection1.ConnectionString", since that keeps the designer wiring intact and only swaps where the value comes from. The web config then needs that appSettings entry; if it's missing, the property gets Nothing, which probably only fails when the connection opens, so that key must be checked. The project may also need a reference to System.Configuration. The OleDbConnection1 instantiation looks unused, so I'm dropping its creation; its field declaration and any remaining uses still need a look so nothing dereferences a null object.

For navigation, the cmdStartAgain control needs a Click handler that sets ActiveForm to Form1. The control itself has to exist in the markup and as a declared field with WithEvents for the Handles clause to compile. A test should confirm data loads with the configured string and that clicking start-again returns to Form1.